The by-portal status lookup in the order detail status helper returns one object per non-deleted status of the portal, but every object is blank: no id, no name, no flags, no display order. Callers can count the statuses and nothing else. Adding a custom status to a portal also never gives the new row its own id, unlike adding system statuses, so a second custom status may end up with the same empty id. Both should work: the lookup should return the real status values in display order, and each custom status should get its own id.

Right now GetStatusesByPortalWithOrm filters OrderDetailStatus by portal, drops rows with StatusDeleted set and orders by DisplayOrder. It then projects each row to a fresh OrderDetailStatuses with no members assigned, applies Distinct and returns an array. The filter and ordering are correct, but the projection discards everything. AddCustomStatusWithOrm builds an OrderDetailStatus and fills in the portal, name and flags, but never sets OrderDetailStatusId. AddSystemStatusWithOrm assigns a new Guid. A custom row therefore keeps the default value, probably Guid.Empty, unless the database fills it in, and two custom statuses on one portal can collide.

The fix for the lookup is to fill the projection with every field the DTO has: id, portal, name, the display and email flags, the system-state flags (AwaitingPaperOriginals, QueryOutstanding, InProduction, Printed, Deleted, Archived, Complete, Downloaded), SystemStatus, StatusDeleted, email subject and content, PaperOriginalsRecieved and DisplayOrder. Some entity columns are probably nullable where the DTO's are not. I cast PortalId to Guid, which is safe because the filter already matches it to a concrete portal. I default PaperOriginalsRecieved to false and DisplayOrder to 0. I keep Distinct and the filter and ordering as they are. For custom statuses, I assign Guid.NewGuid() the same way the system path does, rather than relying on a store default that the in-memory context probably lacks. I update the method comment to match.

The related helpers in the same batch need the matching fixes: portal scoping in the print-station status query, portal and date-range filtering in the pages-ordered-today total, and a real projection for printed trackings. In the tests, the by-portal lookup should return names in display order, and one element should carry its actual id, portal and display order. Adding two custom statuses should give two non-system rows with non-empty ids, and lookups by name should still work.